In the reference editor, when the code jumps to a keyword in the keywords grid, it selects the wrong row if the grid is sorted or filtered or its order differs from the project's keyword list. It should always select the row that shows that keyword.

Right now the code finds the row with referenceEditorKeywordsGrid.Rows.GetRowAtVisibleIndex(Project.Keywords.IndexOf(keyword)). The comment already admits this assumes the grid lists keywords unsorted, unfiltered and in project order. Once the user sorts or filters the grid, the visible index and the project index no longer match. Then the wrong row becomes ActiveRow and gets Selected, or the lookup finds no row at all. A fix that leans on order will break again whenever the grid view changes, so I match on the thing the row actually shows.

I search the rows for the first one whose GetSourceItem<Keyword, ReferenceEditorKeywordDisplayItem>() equals the keyword. If no row matches, for example because a filter hides it, I break out instead of activating null. The wait cursor is set just before, so I should check that it is still reset on that early exit. Rows.FirstOrDefault probably needs System.Linq, which I should confirm is imported. A test should sort the grid, or filter it, and check that the selected row holds the target keyword. It should also check that a missing keyword selects nothing and throws no error.